The rocket launcher ammo pickup no longer builds against the reorganised XNaN engine library. Its import of the engine's Manager no longer resolves, and its references to the rocket launcher weapon are ambiguous. It should compile again and keep adding ammo to a carried launcher.

This pickup sits in BrutalQuest.Objects.PickUps and imports XNaN.Manager as if it were a namespace. Elsewhere in the project, code now reaches Manager either through a static import of XNaN.Manager or through Manager.Sprite and Manager.Scene, so Manager is probably a class now. I need to import XNaN instead. The pickup class is itself probably named RocketLauncher, since the weapon's Drop creates a PickUps.RocketLauncher. That means an unqualified RocketLauncher inside this namespace resolves to the pickup, not the weapon. So the local variable and the cast in Collect must name Weapons.RocketLauncher explicitly. Renaming either class would spread much further, so qualifying the name is the smaller fix.

The behaviour stays the same. Collect still checks HasWeapon first, still uses a direct cast followed by a null check, still calls AddAmmo(5) and still shows "You got 5 Rockets". The other ammo pickups follow the same pattern (PlasmaGun, Uzi, Shotgun, Railgun, TeslaRifle, GatlingGun) and need the same qualification. A test should check that a character carrying a launcher gains 5 ammo and receives that message when it collects the pickup.